In JoystickSizer, the screen-width scale factor is held in a one-letter private field, `m`. The field and the comment that explains it are hard to read at a glance, which slows anyone maintaining the thumbpad sizing. The field should get a descriptive name so the scaling logic reads clearly. Behaviour must stay exactly the same.

Right now Awake resets the private float `m` to 1. It raises `m` to 2 for widths from 800 up to but not including 1920, to 3 for widths from 1920 up to but not including 2048, and to 4 from 2048 upward. It then multiplies the pixelInset's x, y, width and height by `m` before storing origY and applying the thumbpad-position factor. The only problem is readability. `m` says nothing about its role, and the comment has to say "keep m at 1", which reads awkwardly.

I'm renaming the field to `multiplier` and rewording the comment to match. The width thresholds, the values 1 through 4 and the order of operations all stay as they are. The field is private, so only this class can refer to it. I'll still search the rest of the class for any leftover use of `m` past the shown section. No logic changes, so no new test is needed. A quick check that the scaled inset is the same at, for example, widths 799, 800, 1920 and 2048 would confirm nothing moved.